The player test for killing an enemy and collecting the coin drop depends on a shortcut. It resolves the Level1 enemy spawner directly and calls Detector.Attack() from a fixed standing position, so it never goes through the way enemies really appear and die in play. I want the test to drive the real flow: pay stones into the building zone, let its wave spawn, and walk the player into the enemy until it is dead. It should still check that the money is awarded, the coins land at the player, and the info bars update.

Right now the test grabs IEnemySpawner from the "Level1" container and spawns one enemy at the Zone collider with custom CharacterData (StartHp 15, speed 2). It waits one frame, expects exactly one enemy and two CharacterInfoBars, then walks the player to just in front of the enemy and calls Detector.Attack() twice. The problem is that the spawner call and the manual attacks bypass the building zone button and the automatic combat that a player actually sees. A break in either of those would go unnoticed.

Instead I'll give the player 5 "Stone", click the Button that sits under the "Zone" BuildingZone, and wait 160 frames for the spawn. Because the zone may spawn more than one enemy, I'll pick the first with First rather than Single, and I'll expect three info bars instead of two. That count probably means one bar for the player and one for each of two enemies, but I should confirm it against the zone's wave settings. I still set the sword by hand, with a comment, because the starting tool may not have reached the hand yet.

Attacking now happens by repeatedly calling Play.Walk toward a point 0.5 in front of the enemy, with y flattened, for at most 50 iterations or until the enemy is destroyed. The target is recomputed every time because the enemy moves, and the upper bound stops the test from hanging if combat never finishes. The old test recorded the player's position after the kill. Since the player now keeps walking, I'll subscribe to LevelEvents.OnNPCDestroy and record the player's local position plus 0.5 in y at the moment of death, and then assert that the coins are at that point. This needs the UnityEngine.UI and WordsCompilerGame.Infrastructure usings.

After the kill, two info bars should remain instead of one, because the second enemy is still alive. The test should still pin down that the enemy is gone, data.Money is 5, the coin count is between 3 and 7, and the silver-drop check that follows keeps working.